During a match the recommended-weapon offer never appears. The show step for it does nothing, so the player is never offered a gun they lack, such as the AK47 when holding the G18. Buying the offered weapon should make it the held one, the next missing weapon should be offered after that, and the offer should hide once nothing is left to offer. With the offer working, a competitive match plays out differently. The competitive enemy tests need to describe that new course so they keep checking the fifty-kill win and the gangsters' fight, hide, reload and search behaviour.

Right now `ShowTjWeapon` in `PlayUI` is empty. I want it to ask `WeaponRecommend.getRecommendWeaponIndex()` for the weapon to offer, store that in `curTjWeapon`, and show `tjWpSprite` only when the index is not -1. The gangster tests in this file are scripted against how the match ran while that method did nothing. `CompetitiveIsWonAtFiftyKills` drags 0 -16 to look level and fires at whatever stands in front. `States` expects "Fighting Idle Idle Hide Hide" half a second in. It expects the fighter to be reloading 3.5 seconds after that.

Once the offer is computed at match start, the gangster that comes 4 ahead no longer stays in the middle. It walks aside to about 44 degrees left. I can't say exactly why without tracing it, but the likely cause is that the match's random rolls or timing shift. That walk puts it in the sight line of the gangster 8.5 away on the left, which then hides instead of idling. The right-hand one still idles, and the two 20 away still hide. The first shot in the competitive test therefore has to aim left as well as down, so I drag -88 -16 instead of 0 -16. Because the fighter spends time walking first, its 30 rounds run out later, so the second wait becomes 4.5 seconds instead of 3.5. The sniper test's wait for the player's death probably needs lengthening for the same reason.

I could make the tests find the enemy's position and aim at it. But the suite drives the game purely through input commands, and fixed drags keep it deterministic and readable. I also won't bend the game logic to keep the old course. The tests should pin down several things. They should check the new order of states, with the left gangster hiding. They should check that the reload begins after the new wait and that fighting resumes. The blood should drop below 100/100, and the fighter should go looking for the player when he backs out of sight. Finally, fifty kills with 49 headshots should win, with the reward of 1306 paid in.